The script page's view stays attached to every script view model it has ever displayed. Each time its data context changes, it subscribes again to the view model's property changes and never unsubscribes. Handlers pile up, and old view models keep the view alive. Switching scripts should leave no leftover subscriptions, and stale view models should be free to go.

Today OnDataContextChanged in ScriptView attaches an anonymous lambda to the new ScriptViewModel's PropertyChanged. The lambda calls ApplyBottomLayout when BottomExpanded changes. An anonymous lambda cannot be detached, and the view doesn't remember which view model it subscribed to. So every view model the view has shown keeps a handler that references the view. I'll turn the lambda into a named method, OnViewModelPropertyChanged, and keep the subscribed view model in a field. On each data context change I unsubscribe from the remembered one before subscribing to the new one. I can't look the old one up through DataContext, because by the time the event fires it already points at the new object.

For edge cases: when the data context becomes null or isn't a ScriptViewModel, I still clear the field and unsubscribe before returning early, so nothing stays behind. Setting the same view model again unsubscribes and then resubscribes, so the handler still runs once. Alongside this, ScriptViewModel is becoming IDisposable so its embedded run history is released when the page goes. Whatever disposes page view models probably needs a look too. A test should show that leaving a script page lets its history go.